Several test classes each carry their own copy of the same reflection code. It captures every writable static field of VarPublic when the test starts and writes the values back on Dispose. The duplication invites drift between copies. The save-and-restore of VarPublic state should live in one shared place that each test class just uses.

Right now SalesInvoiceTests, like the Review9 and Review5 SalesTests, StockFollowUpTests and StoreVoucherTests, builds a Dictionary<FieldInfo, object> in a field initializer. It takes VarPublic's static public and non-public fields, filters out IsInitOnly and IsLiteral ones, and stores their current values. Dispose then loops over that dictionary and sets each value back. The logic is identical everywhere, and a comment that the steps or forms set many VarPublic fields repeats in all of them but StoreVoucherTests. If one copy changes its filter, the classes silently disagree on what gets restored.

I'll move this into a small internal sealed snapshot class in the shared Tests helpers. Its constructor captures the values with the same binding flags and the same read-only/constant exclusion, and a Restore method writes them back. Each test keeps its field and its Dispose order, so SalesInvoiceTests still closes conPublic before restoring. A test should check that a changed VarPublic field reads its old value after Restore.